The Start method of this button component reads its parameters in a clumsy way. Every value from buttonPara and from the parameter table is turned into a string by calling string.Concat with an empty string, and the loop over the table uses the vague names item and item2. The reading code should be easier to follow, with clear key and value names, and behaviour should stay exactly the same.

Right now Start reads sState, bounds, loopsmnum, sSmallSessionID and sBigSessionID by wrapping each getPara result in string.Concat(x, string.Empty). It then walks paraTable.Keys with an enumerator and stores each key and its value in sParaKey and ParaValue at index iSiteparakey, built the same way. Calling string.Concat with an empty string is an indirect way to get a non-null string, and it hides what is going on. The loop locals item and item2 also say nothing about which one is the key and which is the value.

I will use the + operator with string.Empty in each of these places. In C#, x + string.Empty with an object operand compiles to the same string.Concat(object, object) call, so a null parameter still becomes "" and anything else still goes through ToString. The results are the same, but the intent is clearer. I could call ToString() directly, but that would throw on a null parameter. In the loop I will rename item and item2 to sKey and sValue, and look up paraTable with sKey, which is the same string as before. Nothing outside this method needs to change. If there is a test, it should check that missing parameters still come back as empty strings and that sParaKey and ParaValue end up with the same pairs as before.